Several motion behaviours misbehave and the motion tests currently expect the wrong results. Holding the up arrow moves the dino further than a normal run should. After walking backwards, a later forward walk keeps playing the walk animation in reverse. A runner placed with a sideways rotation does not keep running along its own facing. An animal that bumps into a tree never changes direction. These are visible gameplay glitches. The motion tests should describe the correct behaviour so that these problems are caught if they come back.

The keyboard test holds the up arrow for one second and expects the dino near x = 20. Yet the same test expects `DinoMovement` to be (10, 0, 0), so 20 is probably movement from the walk path and the run path adding together. The controller checks `Input.GetKey(KeyCode.UpArrow)` in its walk branch, so the key probably triggers both. Once the walk branch listens only to the analog axis between 0.1 and 0.9, the expected points become 12.5 after the up arrow and 7.5 after the down arrow. The analog walk check keeps its 3.7–3.8 distance band, now measured from 7.5.

Walking backwards sets `model["WalkNew"].speed` to -1. Forward walking only cross-fades to "WalkNew" and never resets the speed, so the clip probably stays reversed. I am resetting the speed to 1 inside `WalkForward` instead of after every backward step, because the forward walk is where the wrong speed shows. The test pins this by asserting speed 1 after the half-axis walk.

`PeopleRunning.ONBack` negates the y Euler angle. That does nothing for a runner at y = 0, so the existing z-axis checks pass. A runner turned to y = 90 gets flipped to -90 and probably heads the wrong way. I am removing that flip and adding a rotated runner that should reach x ≈ 40 after 40 seconds. In `RoamAnim1`, the collision branch sets `TowardsDino` to the value it already has, so a tree hit changes nothing. It should invert the flag, and the test sends a Tree collision and expects `TowardsDino` to be true. That assumes the flag starts false at that point, which still needs a look. The Dinos collision that follows keeps asserting "DieNew".